Building trade statuses from the previous trade set can fail with a missing-key error when a trade already has a status but no current quantity. Trades that do have a current quantity but no status yet get classified by maturity rather than by quantity. Statuses should follow the current quantity whenever one exists, and the run should not crash.

In the loop over previousTrades, the code first checks whether dict already holds the trade's PRIVARA_ID. If it does, it indexes currentQuantityDict directly, which throws whenever that trade has no current quantity. If dict lacks the ID, the trade goes to the fallback branch, where IMaturingTrade and Maturity against refDate are checked, even when a current quantity exists. So the quantity lookup is gated on the wrong dictionary.

I'll reverse the order. A single TryGetValue on currentQuantityDict decides whether GetTradeStatusByQuantity applies, and it sets dict for that ID whether or not an entry was already there. Only when no current quantity exists and dict has no entry does the trade fall through to the maturity logic. When dict already has an entry but there is no current quantity, I leave the existing status untouched. That seems the least surprising choice. It is probably what the earlier population of dict intended, but I should confirm that. Tests should cover three cases: a trade in dict with no current quantity (no exception, status kept), a trade with a current quantity but no dict entry (quantity-based status), and a trade with neither (maturity path unchanged).